The Google device reconciliation code writes its log with a hard-coded log number of 2. It sets that number on the directory-service call parameters and passes it to every CommitLog call. Its check for detailed output compares the logger level against a bare 5. Nothing in the code explains what these numbers mean or what they must stay in step with. If the converter's log slot or the debug level's value ever changes, the sites drift apart without anyone noticing. The numbers should instead point to named values that are already defined, so the intent is readable and each is kept in one place.

Right now the reconciliation routines do three things with bare numbers. They set parameters.LogNumber = 2 before the directory service is called. They call _importRule.CommitLog(2) at the start and end of the OU-wide scan, before the missing-serial import in the per-OU path, and again after it. They decide whether to print the list of verified serials with CurrentLogLevel >= 5. All of this works, but it only works because 2 happens to be the Google converter's log slot and 5 happens to be the debug level.

The 2 is really the converter's log identity. GoogleAssetConverter should own it as LOG_NUMBER, and every commit and the parameter assignment should refer to it. I could add a local constant in this class, but that would just copy the coupling into a second place. The converter is where the number means something, so it should be read from there. The 5 belongs to the logging enum, so I'll compare against (int)MqEventLog.EventLogLevel.Debug. I still need to check that Debug actually has the value 5, so that the threshold and the >= comparison stay exactly as they are. A sibling change elsewhere makes the same kind of cleanup, replacing a literal 1 with (int)YesNo.Values.Yes, which supports this direction.

This must not change behaviour. The log number has to stay 2 and the threshold has to stay equivalent. If LOG_NUMBER doesn't exist on GoogleAssetConverter yet, I'll have to add it with the value 2. I should also search the rest of the project for other CommitLog(2) or LogNumber = 2 sites that belong to the Google converter. I need to be careful not to change literal 2s that belong to other converters' log slots.

A test should pin down that GoogleAssetConverter.LOG_NUMBER equals 2 and that (int)MqEventLog.EventLogLevel.Debug equals 5. That way a later change to either value is a deliberate decision and not an accident. A reconciliation run with ReportDetails off and the logger at debug level should still produce the "verified and reconciled" message. Below that level it should not.